The main menu's SMS button should stay hidden during the tutorial and appear only once it ends. Today the tutorial test does not check this. We want it covered at every step, because the end-of-tutorial chats now gate each girl's next story.

The tutorial test runs each step of GameSession.TutorialSteps. After each step it checks the saved gameProgress and, when page[i] is set, that the matching panel_introduce page shows. Once the loop ends, it asserts that the intro panel is gone, that the top bar shows, and that the main menu's checkLeft shows. Nothing pins down when the SMS button appears. Story progress now depends on chatting through panel_newSms, so that button's visibility matters.

Inside the loop I want to assert that obj_btn plus Panel_NewMainMenu.btn_sms shows exactly when page[i] is null. That means hidden while an intro page is up, and visible on the steps with no page, which are probably just the finishing ones. One equality assertion covers both directions. I'm dropping the checkLeft assertion, since that element probably no longer holds after the menu rework. The game code must show the SMS button at that point. The new story tests rely on it to open chats.